The "Przesuń między grupami i wydziałami" form keeps several of its values (the department code, the free amount, the item index, the value, the target department, the delivery date, the month, the reverse-item value and the finish flag) in generic wrappers. The rest of the form and its tasks use them as domain values: they read `v_wartosc.wartosc` and clear flags like `P_WYDZIAL.isDirty_K_Kod_ze_slownika`. These don't line up, so the form can't be built and used reliably. Each value should carry its proper domain type, so that access, defaults and dirty tracking match how the code uses them.

Right now the form declares `data_P_WYDZIAL`, `data_v_Kwota_wolna`, `data_v_Indeks`, `data_v_wartosc`, `data_v_wydzial`, `data_v_Termin_realiz`, `data_v_Miesiac`, `data_v_Wartoscpozycji_odwrotnej` and `data_vKoniec` as `DataVar<T, string>` with inline defaults. Those are "" for the codes, 0M for the amounts and the month, false for the finish flag, and 1800-01-01 as the empty date. The code around them doesn't treat them as generic holders, though. `ResetDirty` clears `P_WYDZIAL.isDirty_K_Kod_ze_slownika` and `v_Kwota_wolna.isDirty_wartosc`, and the move task adds `this.parent.v_wartosc.wartosc` into `WartoLc.wartosc`. Those member names belong to per-domain model objects, not to a generic wrapper. The comment in `ResetDirty` even says the flag "lives on the wrapped object", so the callers already expect domain-specific members.

The fix I want is to make each declaration match its domain. The codes become `Zapotrz.Model.DataK_Kod_ze_slownika`. The three money values become `Zapotrz.Model.Datawartosc`. The index becomes `Zapotrz.Model.CalreVik_asortymentu_Z`, the date `Zapotrz.Model.DataData`, the month `Zapotrz.Model.DataMiesiac`, and the yes/no flag `Zapotrz.Model.DataTak_Nie_P`. `v_Ilosc.ilosc` is used the same way as `v_wartosc.wartosc`, so these forms probably already follow this pattern elsewhere. Matching it is better than the other route the code suggests, which is keeping `DataVar` and rewriting every caller to its generic API. That rewrite would touch more code and lose the domain names the rest of the project uses. With no `DataVar` left here, the `KMPRuntime.Data` using has nothing to serve, so I'll drop it. I'll reword the `ResetDirty` comment to talk about Model data objects.

Defaults are the main edge case. The old wrappers set their defaults inline. The new objects are built with bare constructors, so each model class has to supply the same starting value on its own. I still need to check that `DataData` starts at the same empty-date sentinel the form relies on. I also need to check that `DataMiesiac` and `Datawartosc` start at zero, and that `DataTak_Nie_P` starts false. If any of them differs, a freshly opened form would act differently, for example by treating the delivery date as filled in.

Other code needs a look too. The accessor properties `P_WYDZIAL`, `v_Kwota_wolna`, `v_wartosc` and the rest probably wrap these fields and may be typed against `DataVar`; if so they have to follow the new types. Every isDirty line in `ResetDirty` for these values has to use the right member name for its type. In the task code I'll also shorten `modyf_dopisany_pozostaly.Provide(this)` to the plain name, since the caller sits in the same `Zapotrz.Korekty_planu_wydzialu_ilo_war` namespace. I need to confirm the short name can't resolve to a member before I rely on that. Any other files that reach into this form's values need the same check.

The month is worth a second thought. It used to be a decimal, and `DataMiesiac` has to hold the same range and work in the same comparisons. Otherwise the month checks in the move logic could change meaning without anything failing.

For tests, I want the form to build and open. A new form should show the old defaults: empty codes, zero amounts and month, the empty date, and false for `vKoniec`. After editing values, `ResetDirty` should clear every dirty flag, including those on the model objects. A move should add `v_wartosc.wartosc` into `WartoLc.wartosc` exactly as before.